DatabaseSync keeps an IDaoFactory field that it never uses. The DAOs it reads through are already passed in directly. The dead field makes the class's real dependencies harder to see. I want the sync to stop holding state it does not need, with no change in behaviour.

Right now the constructor that takes the list of databases stores daoFactory in _daoFactory next to the formula-book DAO, product-name factory, schema and application type. As far as I can tell, nothing in the class reads it. The sync reads through the DAOs it is given, like IFormulaBookDaoGarrovia, so the factory is just an extra reference. DaoFactory is being cleaned up in the same way: its stored cancelable and the Cancelable property are going, because none of the DAOs it builds takes one.

I'll drop the field and its assignment and leave a short comment saying the factory argument isn't needed. The constructor signature stays as it is, so callers that pass a factory don't all have to change in this pass. Narrowing the signature would be cleaner, but it would spread into every call site, and I'd still need to check those. I also need to confirm that the second constructor, the one taking IMatchriteDatabaseConverterData, doesn't depend on the field. The compiler will flag any reference I've missed. Since behaviour shouldn't change, the existing sync tests running green is the check that matters.